Circles drawn on the graph come out the wrong size. The radius depends on where the view's origin sits, and the value is then halved. I want a circle to be drawn with its true world radius, and to come back from saved text as a proper Circle.

Right now Render2D centres the circle on fin. For the radius it maps the offset fin−inicio through WorldToView as though it were an absolute point, so the origin translation of the view leaks into the pixel radius. It then takes the integer square root and divides it by 2. The fix is to map inicio to view coordinates and take the pixel difference from the mapped centre. That cancels the translation and respects whatever scale the view has. I use the full square root as the radius. I could scale the world distance by a pixel-per-unit factor instead, but mapping both points keeps the code consistent with WorldToView and avoids guessing at separate x/y scales.

Reconstructing figures from saved text probably needs a parameterless constructor. That is why I'm adding EntradaCircle() that passes nulls to the base constructor. The shared base also needs its ToString and BuildFromXML fixed so the name and points round-trip. A test should render a circle of world radius 1 into a blank bitmap and check that the horizontal ink extent matches the expected diameter within a small tolerance.